The pump routine service no longer builds. Several of its members are defined twice across the partial class files: controller reading import, tank gauge import, the year-end checklist and the user PIN list. This copy also refers to names the data model no longer has, such as fuel tanks, the shift opener field, litres sold and the old reading columns. Until the service compiles, the shift hand-over breakdown and the backup status check cannot run. The service should build against the current model, with each operation defined once. The hand-over breakdown should also carry the cash handed over and the notes for each stretch.

This partial of PumpRoutineService fails in two ways. First, ImportControllerReadingsAsync, ImportTankGaugeAsync, the year-end checklist builder and GetUserPinsAsync each have a second definition in another partial of the class. The others are probably the ones the rest of the app relies on: one records gauge levels as dips, one counts outstanding checklist items, and one reads QuickPinHash. Second, the code that remains uses names the model does not provide: a helper called `ner`, `shift.OpenedByUserId`, `_db.FuelTanks` with `n.FuelTankId`, `r.LitersSold`, and an older ShiftReadingRow shape with code, cost and sale prices, photo path and meter rollover.

I won't delete the duplicate members. I'll wrap each one in `#if LEGACY_DUPLICATE` with a short note pointing to the surviving partial. The monthly return and BillingEngine's old balance code are being handled the same way, so this keeps things consistent and leaves the older logic readable without compiling it. Renaming the duplicates would keep two competing implementations alive. Rewriting them to match the model would duplicate work the other partials already do.

For the backup status, `ner` becomes ParseLocalTime. I still need to check that ParseLocalTime exists and returns a nullable DateTime, because the null checks and the `ok < DateTime.Now.AddDays(-1)` and `bad > ok` comparisons depend on that. The attention rule stays as it is: backups off, never succeeded, last success more than a day old, or a failure after the last success.

The hand-over breakdown needs the most care. The shift's attendant is `shift.UserId`. The handovers projection now also selects CashHandedOver and Notes, because HandoverSegmentDto now takes the handover id, the attendant name, start, end, litres, amount, cash and notes, with no nozzle count. Names fall back to an empty string instead of null. `nozzleCount` is still computed but nothing uses it any more, and that's harmless. The readings query joins `_db.Tanks` on `n.TankId`. It builds ShiftReadingRow from the id, nozzle id, NozzleNumber, product name, opening and closing readings and UnitPriceAtReading. The last stretch can no longer use a stored litres-sold figure, so it takes `(Closing ?? OpeningReading) - OpeningReading` per reading, times UnitPrice for the amount, minus what the earlier stretches already accounted for. The final segment has no handover, so its cash and notes are null.

Edge cases: while the shift is open (`ClosedAt == null`), the last stretch shows zero litres and zero amount. A reading with no closing value counts as zero sold rather than throwing. With no handovers there is a single stretch credited to `shift.UserId`. Otherwise the last stretch goes to the final handover's ToUserId. A user missing from the lookup gets an empty name. I should also check that the ShiftReadingRow record's members are named Closing and UnitPrice, since the sums use those names, and that the callers of the hand-over segments accept the new DTO order.

Tests should cover these cases. For a closed shift with two handovers, the segment litres and amounts should add up to the total metered sales across all readings, and each segment should carry the cash and notes of its handover. A shift with no handovers should give one segment named after the shift's user. An open shift's final segment should be zero. For the backup check, it should flag attention when the setting is missing, when the last success is more than a day old, and when a failure is later than the last success, and it should not flag a recent success with no later failure. The project should also build without `LEGACY_DUPLICATE` defined, with each routine defined exactly once.